Bombs granted when a plane is bought in the tyrant menu never reach a fight. The fight shows the player's usual bomb count, not the bought ones. Bought bombs should be saved the same way as bombs from every other source, so they appear and can be used in battle.

Today TPTyrantMenu adds 10 or 5 to TPCommonManager.s_itemBomb.itemNumber when plane 103 or 102 is bought. That field lives only in memory. The fight probably reads the bomb count from the saved "PlayerBoom" preference, so the purchase is never seen there. TPBuyPlaneShow has the same flaw for pay code "0013" and needs the same fix. I could keep s_itemBomb in step with the saved value, but that leaves two sources of truth. It is simpler to write through TPCommonManager.s_TPGameManager.SetIntPlayerPrefs with E_PlayCount.E_SKILLCOUNT, which is the path other bomb sources use. I still need to check whether that call adds to the existing count or replaces it, because a player who already holds bombs should not lose them.

The existing payment tests assert on s_itemBomb.itemNumber, so they should assert on PlayerPrefs.GetInt("PlayerBoom") instead. A new test should buy a plane in the tyrant menu, start a fight, and check that BoomBtn/Num shows the bought count.